In the settings form, the test email send fails badly when the email address has an "@" but is otherwise malformed. The exception escapes the handler instead of being reported. The user should get a normal warning message, like other send failures.

Right now the test-mail routine guards `MailAddress` only with a check that `emailAddressBox.Text` contains "@". Text such as "foo@" or "a b@c" passes that check. `new MailAddress` then throws a `FormatException`. The only catch is for `SmtpException`, so that exception leaves the method and goes to whatever raised the event. The user probably sees an unhandled-exception dialog rather than a warning. The existing comment even says the exception reaches the caller.

I'll add a `FormatException` catch after the `SmtpException` one and report `ex.Message` through `Msg.Warning`. I won't try to validate the address more strictly up front, because `MailAddress` already knows what a legal address is. Copying that logic would drift. I'll keep the "@" check as it is and update the comment so it no longer says the exception escapes. I'm not adding the `Msg.WriteLog` call here: bad user input isn't an error worth a stack trace. A test should enter a malformed address that contains "@" and confirm that a warning appears and nothing propagates.